When a file download stalls partway and then fails, the downloader's progress report can show a negative speed, because the partial bytes already reported are taken back. Progress speed should never go below zero. There should also be a test that reproduces a download which sends some bytes, stalls, and then drops.

Today the test file server treats a path listed in Blocca by writing those first bytes, flushing, and then waiting forever on Task.Delay until the client cancels. That is enough to simulate a hang, but not a download that sends some bytes and then dies on its own. To reproduce a negative speed, I need the connection to break after a partial transfer. The downloader should then mark the file as failed after reporting the partial bytes, and the next report should come out with fewer total bytes than the previous one.

So I'm adding a settable Stallo delay to the server. It defaults to Timeout.InfiniteTimeSpan, which keeps existing users of Blocca as they are. After the delay the server calls ctx.Abort() and returns, so the client sees the connection drop. On the downloader side, the bytes since the last report get clamped with Math.Max(0, …), because taking back bytes really is "no progress", not negative progress.

The new test serves 300 of 1000 bytes with a 300 ms stall. It checks three things: the file appears in FileFalliti, some progress report shows 300 total bytes, and every reported speed is at or above zero.